Printing on any paper other than A4 produces a broken scale: `CorectScale` leaves the paper size at zero, so the scale factors become infinite or NaN. Letter, Legal and custom sizes should scale correctly from their real dimensions, just as A4 already does.

`CorectScale` switches on the paper. Only the A4 case fills in `widthInMilimeter` and `heightInMilimeter` (the height is 297). The default branch does nothing, so both stay 0. The doc comment itself admits the factors computed from them then come out infinite or NaN. Later the sizes are paired with the axes depending on `landscape`, where the page height runs along X. So the only thing missing is a real size for non-A4 paper.

`PaperSize.Width` and `Height` are given in hundredths of an inch. In the default branch I'll convert them to millimetres by multiplying by `MM_PER_INCH` and dividing by 100. I need to make sure `MM_PER_INCH` is defined as 25.4. I'll keep the A4 case on its nominal 210×297 rather than converting, because the rounded hundredths would drift slightly. The existing landscape handling should then work unchanged for every size, and I'll update the doc comment to match.

A test should check that Letter (850×1100) gives about 215.9×279.4 mm and finite factors in both orientations. It should also confirm A4 is unchanged. A custom `PaperSize` that reports a zero dimension would still give non-finite factors, so I should look at whether callers can pass one.